Exchange 2000 servers are not handled. When sExchangeVersion is 2000, the code that reads storage groups and databases does not run, so nothing can be picked. Restores have a second problem: with several databases selected, a failure on an early one is hidden when a later one succeeds. Exchange 2000 should be handled like 2003, and a multi-database restore should report success only if every selected database restores.

The data-gathering branch only runs when sExchangeVersion equals 2003. Exchange 2000 probably exposes the same storage-group and database layout as 2003, so I'll widen that condition to accept 2000 as well. That seems better than adding a separate 2000 branch that would copy the same region. I still need to check whether anything further down, or in WriteExchangeProfile and ExchSrvrRestore, has its own version checks that leave out 2000.

In the restore loop, isRestoreSuccess is overwritten by each call to ExchSrvrRestore, so only the last node's result survives. I'll set it before the loop to whether selectedNodes has any entries, then AND each restore result into it. That way one failure sticks. An empty array reports failure instead of whatever value was there before. Every node is still attempted, because &= does not short-circuit the call, and flag and ref_fileno still reset after each node. Tests should cover a 2000 server listing its data, a failure followed by a success giving false, all successes giving true, and an empty selection giving false.